In the Ka/Kp labels drawn on the soil figures, undrained clay layers are supposed to show the "cv" suffix (for example "Kacv = 0.5"). The label code tests the layer's behaviour against a member of SoilBehaviourEnum that no longer fits the enum's current naming, which now uses CLAY and ROCK. Clay layers should again be recognised and labelled with "cv" in every active and passive coefficient label on this figure, in line with the other figure classes. Otherwise the labels are wrong, and the figures stay out of step with how the enum is now named.

This figure builds text labels for active and passive thrust coefficients in several branches. Each branch starts with "Ka" or "Kp" and appends "cv" when `SoilLayer.Soil.Behaviour` equals `SoilBehaviourEnum.UndrainedC`. That comparison appears in eight places, one Ka check and one Kp check in each of four blocks. The soil-behaviour enum now uses names like `CLAY` and `ROCK`. The other figure classes moving with this work compare against `SoilBehaviourEnum.CLAY` where they used `Undrained`, and against `ROCK` where they used `Roccia` or `Rock`. So `UndrainedC` is probably one of several stale names for the same undrained-clay idea and no longer fits the enum. It has to point at `CLAY` so that clay layers get the "cv" suffix.

The fix is to replace `UndrainedC` with `SoilBehaviourEnum.CLAY` in all eight places and leave the rest of each label path alone: the text building, the null checks on `kaValue` and `kpValue`, and the formatting. I could add a helper such as an `IsClay` property on the soil, which would remove the repeated comparison. But the sibling figures compare the enum inline, and a plain rename keeps this file consistent with them and easy to review. The existing comment about the "cv" suffix marking undrained soil stays accurate, because CLAY is the undrained behaviour here.

The main edge case is coverage. If any of the eight checks is missed, clay layers show a bare "Ka" or "Kp" in that one branch while the others show "Kacv" or "Kpcv". I need to search the whole project for remaining uses of `UndrainedC`, `Undrained`, `Roccia` and `Rock`. That includes other drawing code, serialization and any mapping from saved project files. Stored projects may hold the old enum values by name or by number, and that mapping probably needs a check so existing files still load as clay or rock.

A test should build a clay soil layer with Ka and Kp values and check that the labels read "Kacv" and "Kpcv" in each of the four label blocks. It should also check that a non-clay behaviour, such as a ROCK layer or another non-clay behaviour, produces plain "Ka" and "Kp". If there is a round-trip test for project files, it should confirm that soils saved before the rename still come back with the CLAY behaviour.